The parser and the Postgres emitter need to build RETURNS [SETOF] data-type nodes for function definitions, but `PgReturnsDataType` offers no constructor they can call from inside the assembly. It should be constructible both with and without source location info, the same way other Postgres node classes are. Without that, those callers cannot produce this node.

Today `PgReturnsDataType` has only protected constructors, including one that takes setOf, dataType and locatorIndication plus an int `__filler__`. Its `MemberValidation(dataType)` always returns true. Other node classes in this part, such as `PgColumnCompression` and `PgAlterTableActionElement`, follow one pattern: an internal constructor that runs `MemberValidation` in a ternary on the first argument and forwards to the protected filler constructor, and an internal twin taking `ref LocationInfo` that forwards to the protected location-first constructor. I'll add both to this class in that same form instead of widening the protected ones. That keeps the validation hook in one place even though it accepts everything now. I also need to check that the location-first protected constructor exists with the argument order I forward to.

The new signatures use `Option`, `PgKeyword`, `SqlLocatorIndication` and `LocationInfo`, so the file needs the Miberia.AnsiSql and Zenletia.Common using directives. SetOf and the locator indication stay optional. A test should build the node through both paths and check that SetOf, DataType and the locator come through unchanged, with and without SETOF. For the ref variant it should also check that the location is recorded.